Several test classes repeat the same six-line setup that makes a type B precipitate form in a lab container and plays one frame. Whenever the recipe changes, every copy has to be edited by hand, and the copies can drift apart. The setup should live in one shared place so each test states its intent in a single call.

Right now the Zenvano experiment test and the apparatus tests in ApparatusAToLTests, ApparatusMToRTests and ApparatusSToZTests each build the same ChemYP solid. They use symbol S(71202), the solid wutai, fenziliang 143 and midu 5. Each copy adds the solid to lab.chemContainer with 0.001, sets its chendian_mol_add entry to 5e-5, and sets Lab3D.iPlayStation to 1 around one frame, resetting it in a finally. TestHost already owns Frames, so I'm putting the recipe there as a method that takes the LabObjectChem. A static helper elsewhere would need the host passed in anyway.

The helper has to keep the try/finally around iPlayStation, because the flag is global state and must not leak into the next test if a frame throws. In the Zenvano test the finally also calls Resources.Provide(stream, null), which is specific to that test. So that test keeps its own try/finally around the new call. The existing assertions on particleCount and the raised localPosition should pass unchanged.